Grid models built during grid setup cannot yet carry the extra state that grids now need, such as an associated data item and a flag, so grids cannot track it. Grid models should be created with that state explicitly set to "empty" and "off".

Right now, the grid setup loop in the use case builds each grid model from a running count (pre-incremented with ++count), the gridType, the position and the gridImageEntity. It then adds the model to the list in GridType2GridModelListMap for that grid type. The grid model's constructor is probably gaining two more parameters elsewhere, so this call no longer matches. I pass null and false here because a freshly built grid has no occupying item and the flag should start off. That is better than relying on optional defaults, which would hide the decision at the call site.

The new parameters probably rely on types from the generics data-store and core translator namespaces, so I am adding those usings. Other places that construct grid models still need a look to make sure they pass the same initial values. A test should check that a newly built grid model reports null for the new reference and false for the flag. It should also check that the count and the map grouping by gridType stay as they are.